The daily production plan lookup often returns nothing when a workshop, year and month are chosen, even though a plan was saved for them. It should return the most recent daily plan for exactly that workshop and month. Input values containing an apostrophe should not break the query.

The query numbers rows of ProductionPlan with row_number partitioned only by class, ordered by createtime descending. It then keeps rw = '1' and filters on class = 'day', year, month and workshop. That means only the single newest 'day' row in the whole table survives the ranking. The year, month and workshop filters apply after that, so any other workshop or month comes back empty. The fix is to partition by class, workshop, year and month, so each combination keeps its own latest revision. Adding the filters inside the subquery would also work, but widening the partition leaves the structure intact.

MonthYear, MonthMonth and WorkShop are concatenated straight into the SQL text. An apostrophe in any of them would end the string literal early and break the statement. I double any single quotes before inserting each value. Calling Replace on a null value would throw, so I fall back to string.Empty first. The method returns sSql for its callers to run, so moving to parameters would probably mean changing those callers. For that reason I keep the string-building approach.

A test should cover two workshops that each have 'day' plans for the same month, and check that each workshop gets its own newest row. When one workshop has several revisions, only the newest should come back. A workshop value containing an apostrophe should still produce a valid query.